On the contract closing table screen, a network connection error leaves the loading panel on screen forever. Also, empty fields in the fetched rows are not detected: blank amount columns are never defaulted to "0.0000" and the blank remaining-days column never gets its fallback text.

Two coroutines in 合約結案控制表 send a UnityWebRequest and `yield break` on `UnityWebRequest.Result.ConnectionError`. They leave 讀取面板 active when they do, so the user is stuck behind the loading overlay. The fix is to hide 讀取面板 just before each early exit. Later paths in these coroutines presumably already hide it, but I still need to check that none of them have another early exit with the same gap.

The emptiness checks compare `json[i][23].ToString()` and `json[i][j].ToString()` (for j from 5 through 14) to "". If `json` is a SimpleJSON-style node tree, as the indexing suggests, `ToString()` returns the serialized JSON. An empty string node then comes back as two quote characters, never "", so the branches never fire. Reading `.Value` gives the raw string, so blank cells are caught, while the `== null` guard stays in front. A test should feed a row with "" in columns 5–14 and 23, and check that they become "0.0000" and get the language-specific text. It should also check that the panel hides on a connection failure.